Several connection view-model files carry using directives for namespaces they never use. In this file that means ConnectionDesignFramework.Helpers, ENConnectionDesignVM.Framework, ENConnectionDesign.Database and ENConnectionDesign.Database.Framework. These add noise and tie the code to namespaces that may later move or disappear. The imports should be trimmed to what is actually used, with the code behaving exactly as before.

This file in ENConnectionDesignVM.Connections imports four namespaces that I believe nothing in it uses: ConnectionDesignFramework.Helpers, ENConnectionDesignVM.Framework, ENConnectionDesign.Database and ENConnectionDesign.Database.Framework. Stale usings like these build up as code moves around. They also make the file look like it depends on more than it does, and they can cause name ambiguity when two namespaces export the same type name. I am dropping only those four and keeping ConnectionDesignFramework.Database, ENConnectionDesign.Framework and the rest, since types from them appear to be in use.

The risk is removing a namespace that one type or an extension method still resolves through. Extension methods are easy to miss because nothing at the call site names the namespace. So the real check is that the project compiles with no new errors and no type silently resolving to a different namespace. I am doing the same pruning in the sibling connection files at the same time. No behavioural test applies beyond a clean build and the existing suite still passing.